Log lines from the launcher do not reliably show the same severity name. The log level enum has a few mixed-case alias names that share values with the upper-case ones, and the game helper uses those aliases throughout. Since the logger writes the level's name into each line, one level can appear under two spellings, which makes the log harder to read, search and check in tests. Each severity should have exactly one name, and every log call in the game helper should use it, so that every log line shows a consistent, predictable level.

The game helper logs through LogHelper.Write with eLogLevel.Error, eLogLevel.Info and eLogLevel.Message. It does this in the shutdown catch, the "already running" guards in both RunGame overloads, the path and existence checks, and the launch success and failure paths. In the shared enum these three names are declared as aliases with the same values as ERROR, INFO and USER. WARN has no alias, so the enum is already inconsistent.

The problem comes from the aliases sharing values. When LogHelper turns the level into text, probably with ToString or a name lookup, .NET does not promise which name it returns for a value that has two names. A line written with Error may come out as "ERROR", or it may come out as "Error". That is what makes the log inconsistent. The enum's own summary describes the aliases as equivalent, but once the name ends up in the output, they are not.

I can see two other ways to fix this. One is to keep the aliases and have LogHelper map each value to a fixed string. The other is to mark the aliases obsolete and move callers over gradually. Both leave duplicate values in the enum, so any code that relies on the enum's name still faces the same ambiguity. Dropping the aliases leaves one name per value. The compiler then flags every caller that still uses an alias, which is a better guarantee than a warning. I'll also reword the summary so it says that LogHelper writes the level's name, which is the real reason the names need to be unique.

The mapping is mechanical: Info becomes INFO, Error becomes ERROR, and Message becomes USER. That last one deserves a closer look, because the words differ. In this file Message is used for the "Run Game" line and the "Launched executable" line, which are the user-facing progress lines. USER fits that, and it is the value Message already aliased, so the severity does not change. Format strings and arguments stay exactly as they are. That includes the call that passes an object array for the executable path and backend. Only the level identifier changes.

Other code changes with this. The enum loses its three alias members. The concurrency test that writes a formatted line with eLogLevel.Error has to use ERROR. Any other project that references the aliases will fail to build until it is updated, which is how I'll find them. I still need to check whether anything parses level names from text, such as settings or a log filter, because an Enum.Parse on "Info" would now fail unless it ignores case. I don't know of such code, but it's worth a search.

For tests, the existing log test already writes many WARN lines in parallel and then one formatted ERROR line, and reads launcher.log back. It is the natural place to check that the level text appears in its single upper-case spelling and that the formatted arguments are intact. A small check that every eLogLevel name maps to a distinct underlying value would catch anyone adding an alias again. A line written at USER should show that name too, so the progress lines from the game helper keep a stable tag.